The method that syncs the toolbar (bold, italic, font, size) to the current selection always clears the anti-recursion guard when it finishes. If it runs while some other code already holds that guard, the guard drops too early. The toolbar's ItemClick and EditValueChanged handlers then reformat the text when they should not. The guard should stay set until whoever set it first clears it.

Right now the sync method sets _bAntiRecursion to true and writes barBold.Checked, barItalic.Checked, barFont.EditValue, barFontSize.EditValue and the rest. Those writes raise ItemClick and EditValueChanged, and the handlers return early because the flag is set. At the end the method puts the flag back to false no matter what it was on entry. If a caller already set the flag, for example a handler or some other code that sets it while it changes the editor, then calling this method inside that code clears the caller's guard. The toolbar events that follow, once back in the caller, then apply formatting when they shouldn't.

I'll save the flag's value on entry and restore that saved value at the end, not a hard false. I'm keeping the plain bool rather than turning it into a counter. That is the smallest change, and it suffices because this method now restores the value the flag had on entry. If an exception is thrown partway through, the flag still isn't restored. Keeping that the same as before is deliberate here.

A test should set the flag, call the sync method, and check that the flag is still true afterwards. It should also check that calling the method with the flag false still leaves it false.